The competitor edit form misbehaves when its frame is opened from a schedule item without a game set. The frame's GameID is then zero. As a result, the athlete list picks up the wrong age-group rule (birthday, bone age or none), and users restricted by grant see an empty or wrong delegation list. The form should work out the game from the schedule item when no game is given. Editing entrants then works the same whichever way the frame was opened.

Today the form reads CompetitorFrame.GameID in two places. The constructor uses it to build GameGatherParams, which sets AthleteList.EntryAgeGroupMode. The delegation loader passes it to GameManageIntf.Delegation.GetCommandText_ByGrant_ByGameID for restricted users. Some callers, probably the sport frames that work per schedule item, build the frame with only a ScheduleItemID, so the game stays 0. Both lookups then run against a non-existent game. The age-group mode falls back to whatever the params give for game 0, and the granted delegation query returns nothing useful.

I'll add a protected GameID property on the form and route both call sites through it. It returns CompetitorFrame.GameID when that is non-zero. Otherwise it asks GameScheduleIntf.ScheduleItem.GetGameIDByID for the schedule item's game, which needs the Schedule.Database using. I'm resolving this in the form rather than forcing every frame constructor to fill in GameID, because the frame change would touch all callers. The form only needs the game in these two spots.

The property hits the database each time it's read when the frame has no game. That's only twice during load, so I won't cache it. If the schedule item is also missing, I'm relying on GetGameIDByID to handle that, and that still needs a check. Alongside this, the business layer's local insert and update have to copy values by column name, because the sport frames' loaded tables differ in columns. A test should open the form with only a schedule item set. It should assert the age-group mode and the granted delegations match the item's game, and that a frame with an explicit GameID is unchanged.